Trees that already have more fireflies heading to them than they hold still get a high score in the priority queue. The surplus is counted as if it were need, so extra fireflies get pulled toward trees that are already covered. An oversubscribed tree should count as having no unmet firefly need.

In the evaluation loop, each tree's score comes from calculateValue. It takes a need term plus a distance from calculateDistance(position, transform.position). The need term takes fireflies minus enroute and applies Mathf.Abs before Mathf.Max(…, 0). Because the absolute value is never negative, the Max does nothing. So a tree with more fireflies en route than it has gets the surplus counted as positive need. That is the bug: the code treats oversupply as demand.

The fix is to drop the Abs so that Max clamps a negative difference to zero. An oversubscribed tree's need term is then only its shadows*2 term. Shadows still weigh double, as the comment says. For the edge cases, equal fireflies and enroute give zero, as before. Positive differences behave as before.

The comparison selects on less-than and tracks the result as highestEvaluation. I probably need to check how calculateValue combines need and distance, to confirm that more need really does win. A test should show that a tree with enroute above fireflies gets the same need term as one with them equal.